When an owner is deactivated and then activated again, it reacts to invitations more than once. Posting and then withdrawing one invitation raises the uninvited event more than once, and a second invitation entry for the same place can throw. Contact lists already known can also be built a second time. I want deactivation to stop everything activation started, so that a re-activated owner hears each invitation and each contact list exactly once. I also want an invitation deleted before its place finishes activating to be dropped quietly.

Right now DeActivate turns off only the membership subscription, and its comment says so on purpose. The invitation subscription stays on. In contacts mode the contact-list and default-presence subscriptions stay on too. Activate probably enables them again, which would leave the owner with live subscriptions that no DeActivate ever turned off. A re-activated owner then seems to get invitation notifications twice. In the invitation handler, a repeated New for a place key goes into Hashtable.Add, which throws when the key exists. Its own comment says this happens when two invitation entries exist under one place. A repeated Deleted reaches UninvitedPlace once for each notification.

The main fix is to make DeActivate mirror Activate. It should clear the invitation flag and subscription every time. It should clear the contact-list and default-presence ones only under mainModel.ContactsMode, since that is probably the only case in which Activate made them. I will also make the handlers tolerate a key they already hold. The invitation handler skips New for a place already in invitations, so a second entry no longer throws. The contact-list handler skips New for a path already in contactLists, which covers lists seen again when the owner is activated anew. I prefer these guards to catching the exception, because a duplicate is expected and should be ignored. There is also a race in invitedPlace_Activated. It assumes the entry still holds the path string. If the invitation was deleted while the place was activating, it would build an Item from a null path. So I will return early when the entry is no longer a string.

The test should log in with contacts mode, create a place, and deactivate and reactivate the owner. Then it should post one invitation, remove it, let things settle, and assert that UninvitedPlace fired exactly once.